The farm tile save/load code carries throwaway locals (the plough date read from the grid, the chosen tilled or crop tile) that are written once and used once on the next line. These should be tidied so the load path reads plainly, with no change in behaviour.

When the grid is copied into tile records, the plough date is read into a local and then assigned to tile.plaughDate, with a blank line between. On load, a TileBase local named base1 picks tilledTile when tile.tilled is 1 and grownCropTile otherwise, and is handed to tilledLayer.SetTile after two empty lines. Neither local is used again, so I will pass the expressions straight into the assignment and the SetTile call. The existing comments stay as they are, because they describe how the plough date defaults to 0 and how the tilled value is encoded.

The values, the order of the calls and the 1-versus-other check do not change, so a test only needs to show that a saved grid with tilled values 1 and 2 and a stored plough date loads into the same tiles as before. OtherFarming gets the same tidy-up. The similar spots in the vacuum callers, GridDataManager and the tree planter are handled in the same pass. In the vacuum callers, I still need to confirm that the existing cell position equals the rebuilt Vector3Int.